The view document control that builds and refreshes the System, Chassis and HVM configuration diagrams no longer fits the consolidated logging API. Its creation and update traces still use the retired LogType and LogLevel names. It also imports several namespaces it does not need, some of which probably no longer exist after the cleanup, so the project fails to compile. These traces should use the current logging categories and levels, and the control should import only what it actually uses. The diagram views should build again without any change in how they behave or what they display.

Right now each CreateView and UpdateView overload in this control writes one informational trace before it stores its arguments. That applies to the overloads taking a system name, a chassis and count, and an HVM and LPAR list. Each trace passes ZalroDex.Common.LogType.LOGTYPE_THREAD and LogLevel.LOGLEVEL_INFO. Elsewhere in the solution the logging enums are being consolidated into shorter names. Callers now use LogType.MigChk and LogType.Ope, and levels such as LogLevel.Error, LogLevel.Debug, LogLevel.Warning and LogLevel.Info. The old spellings this file still uses are out of step with that convention, and probably no longer compile.

The second problem is the using block. The file imports Nevron.Diagram.Grouping, Nevron.Diagram.Tools, Nevron.Dom, Nevron.FileFormat, Nevron.PropertyGrid, ZalroDex.Viewer.PreView and VirtDll.Common. Sibling files are dropping stale Nevron and ZalroDex imports in the same way, and VirtDll.Common looks like a leftover. I plan to keep Nevron.Diagram, Nevron.Diagram.Shapes, Nevron.Diagram.WinForm and Nevron.GraphicsCore, since the diagram code plausibly relies on them. I also keep ZalroDex.Common, ZalroDex.Viewer.Common and ZalroDex.Viewer. One thing needs care: VirtLog is referenced unqualified. After VirtDll.Common is gone it has to resolve through ZalroDex.Common, which is probably where it lives now, but I should confirm that no other VirtDll type is used in the parts of the file I'm not editing.

For the category, I'm choosing LogType.Ope over carrying the "thread" meaning forward. These traces mark user-driven view construction and refresh, which is operational activity, not thread bookkeeping. MigChk belongs to the migration checks and would be wrong here. Info keeps the same severity as before. I am deliberately not switching to VirtLog.OpeTrace, even though other files use it for operation messages. Keeping Trace with an explicit LogType is the smallest change, and it leaves the message text exactly as it is, including the existing "Configuraiton" spelling, so anyone grepping logs still finds the same strings.

I also need to check the rest of the file. There is probably an UpdateView overload for the HVM and LPAR list that mirrors the CreateView one, and it may hold another trace with the old enum names. The same goes for any other VirtLog call or VirtResult comparison further down. The other files are moving VirtResult to names like SUCCESS and ERROR_RESPONSE, so any old VirtResult member here would break too. Removing the usings is only safe once nothing in the file still needs them, and the compiler will tell me that quickly.

Verification is mostly a clean build of the viewer project with no unresolved type or namespace errors. Beyond that, a test or manual check should confirm three things. Each CreateView and UpdateView overload should still emit exactly one trace, under the Ope category at Info level, with unchanged message text. The stored fields (SystemName, chassis, ChassisCount, hvm, ListLpar) should be assigned as before. Each overload should still end in CreateView or UpdateViewSetting, so the diagrams render identically.